Energy readings from the Diris device come out wrong once the meter's counter gets large. Total and periodic active energy wrap around and show small or nonsensical Wh values. Users need correct watt-hour totals across the meter's full counter range.

Each meter's total and periodic active energy is decoded from two Modbus registers via TwoWordsModBusValue, and the code takes UIntValue and multiplies it by 1000 to get Wh. UIntValue is probably a 32-bit uint, so the multiply happens in 32-bit arithmetic and wraps silently in an unchecked context. That happens once the raw value passes about 4.29 million, long before the register itself saturates. The assignment to Wh only widens the result after the damage is done.

The fix is to cast the decoded value to ulong before multiplying, so the product is computed in 64 bits. Both the TotalActiveEnergy and ActiveEnergy assignments need it. I assume Wh can hold a ulong; that still needs checking. Widening inside TwoWordsModBusValue is another option, but it would affect every caller, so a cast at this call site keeps the change local. A test should decode the register pair for uint.MaxValue and for values just above the overflow point, and check that Wh equals the raw value times 1000 exactly.